When registering or removing Visual Studio Toolbox icons fails partway, for example because a COM call throws, the tool shows the exception but leaves the automation instance of Visual Studio running in the background and the COM message filter still installed. Cleanup should happen however Execute ends, so no orphaned Visual Studio process remains.

In Execute, dte.Quit() and MessageFilter.Revoke() are the last statements inside the try block. Any exception from the toolbox manipulation skips them: the catch shows a MessageBox, and the devenv instance started by Activator.CreateInstance keeps running. Any early exit from the try, such as the branch after "Can't create dte instance" probably is, skips them too. The message filter also stays registered on the thread.

I will declare dte before the try so it is in scope afterwards, and move the cleanup into a finally block. Quit runs only when dte is non-null, and Revoke runs unconditionally. That also covers the `t == null` return, where Register was never called. I still need to check that MessageFilter.Revoke tolerates running without a prior Register, which it probably does if it just resets the filter. A test should force an exception after the instance is created and confirm that the instance quits and the filter is revoked.